Several methods in the UI controller code build a value in a local variable only to return it on the next line, which adds noise when reading them. Across these controllers, such values should be returned directly, with no change in behaviour.

The method that builds the camera's ViewData takes AppMgr.Instance.CameraRotation and applies a -180 degree Z rotation to add the roll that TryCapture removes on load. It then builds a ViewData with position, rotation converted via LCCCtrlMgr.Instance.WorldToLCCObjectSpace, the main camera's fieldOfView and its aspect. The result goes into a local called viewData, which is returned on the next line. That local adds nothing, so I return the object initializer directly. The same pattern shows up in the file picker's Create and in the awaited file copy, and a similar one-use local holds the layer passed to SwitchLayer for base views, so I clean those up alongside it.

I keep the rotation adjustment in its own statement. Folding it into the initializer would hide the comment about the roll. Nothing about evaluation order or values changes. The existing behaviour to pin down is that the returned rotation still includes the -180 roll correction and that fov_v and aspect still come from MainCamera.